The UI test suites each keep their own copy of the "add an entity from the canvas menu" and "save, then reopen the file in a fresh main window" steps, and some tests borrow another test class's copy. Shared steps should live in one common test helper so the suites stay consistent and easy to maintain.

In this file, Model builds its Person and Company entities by calling WeakEntityTests.AddEntity. That couples this test class to another test class's internals. SaveAndReopen saves through mnFile_Save, opens a new Ui.MainWindow, runs mnFile_Open on the path, and returns that window. The EER, weak-entity and n-ary relationship tests repeat the same right-click plus "Add entity" sequence and the same reopen sequence in slightly different forms. One returns the erEntity, one takes a Point, and one returns the model instead of the form. I'm lifting both into Ui as AddEntity(form, name, x, y), which returns the found erEntity, and Reopen(path), which returns the frmMain.

Callers that ignore the returned entity are unaffected. Point-based callers pass X and Y. EER's Reopen wraps Ui.Model around the result. Here I keep SaveAndReopen, since the save step stays local, and delegate only the reopen. Behaviour should be unchanged, so the existing save-and-reopen assertions are the check. Ui.ShowDialog looks unused and can go, though that still needs a look.